The farm journal has a daily tasks tab and a daily login reward, but no client test clicks through either one. A regression there would go unnoticed. I want an end-to-end test that opens the journal from the farm. It should check the task progress lines and confirm that an unfinished task cannot be claimed. It should then claim a finished task, switch to the daily reward, claim it on the third day of a streak, and check the messages sent to the server and the confirmation text shown afterwards.

The test class already drives the client through an Enter helper with a scripted server. The script waits for a message type and then pushes a new state. Cell, ClientRun.LabelAt, ClientRun.Disabled and WaitForLog are the tools the existing tests use, and the wagon delivery test is a close model. I can build a farm state with a farmActivity block through the Farm helper. I'll write a small local function so that claimedTasks, lastLoginClaim and loginStreak can differ between the initial state and each server reply.

The scenario uses day 9 with 4 planted, which completes the planting task at 4 / 4, and 2 harvested out of 6. I'm taking those targets from what the journal is expected to render, not from reading the rules code. There are several "Получить" buttons. Clicking by label text is ambiguous, so I click near the coordinates of the first one, the planting task. To check that the harvest task's button is disabled, I take the substring that starts at "Собрать урожай" and ask Disabled about "Получить" there. That way the check reads the harvest row's button, not planting's. The outgoing messages must match exactly. For the task claim that means templateId "plant" and id "9". For the login reward it means an empty templateId and id "9".

For the login reward, yesterday's claim is lastLoginClaim 8 with streak 2, so today should show "день 3" and a 75-coin button. I'm assuming 75 is the reward for the third day. After each reply, the panel should show "Получено" and "Сегодня получено", which proves the client re-renders from the new state. No production code changes are planned. If a label or the payload format turns out to differ, that is something to check in the journal view.